A monthly-paid worker's gross pay ignores causali that are only partly paid. Malattia pays its first three days at half, but a salaried worker still gets the full month. The unpaid half of those hours should come off the gross.

Today the monthly branch counts an absence as unpaid only when moltiplicatore_causale(riga, 1) is 0. A causale like M, paid at 0,5 for the first three days, subtracts nothing, and for a monthly worker its paghe is not added either. So the salary stays whole. I will subtract, for each causale outside IN S SN SF LS SR ON, its hours times oraria less what it pays. A zero multiplier then gives the same result as before. A full multiplier leaves the salary untouched. A half multiplier takes off half. The listed codes are still added to lordo separately. The draft payslip should also derive the ordinary line as the gross less the other lines, so the lines still add up.

In the test I register Fontana and check that the starting gross is 700. I enter M from the 9th to the 11th, then assert that the gross drops by 12 × 0,5 × retribuzione_oraria_effettiva, within rounding.